The dataset-management code and its tests use names that say nothing, like dqp, dry, dpv and dpu, next to ones that say the wrong thing, like SnapshotSourceIndexOf and nextDatasetId. Readers have to dig into each body to learn what it does. Every helper, class and field should be named for what it does so the open-project logic and its tests read plainly. Behaviour must not change.

Today dqp collects the ids of a node, the nodes below it and their snapshots into a set. dry answers whether the tree can be loaded: some snapshot is included, nothing included has an error, and no two included snapshots share a data date. dpv classifies each root node for the validation results, and dpu gives the common prefix that becomes the suggested name. The local function inside removeOpenedDataset and its variables are named Go, f, x, i and dsl. None of these names match their doc comments. I am renaming them to addNodeIds, canLoad, classifyNode, longestCommonPrefix and prune, with locals such as folder, xerFile and snapshotIdx. I am also changing NodeEntryFirst to NodeError, SnapshotSourceIndexOf to SnapshotIdOfPair, nextDatasetId to nextNodeId, and emptySnapshotInfo to emptyValidationResults.

A pure rename is the whole job, so no logic moves. Every caller has to follow, including handleCheckDataset, the pruning of inactive ids, and the doc comment that names dpv. The tests call dry and dqp directly, so they switch to canLoad and addNodeIds. Their assertions stay the same, so they still check loadability with and without the broken file and that node ids stay the same after re-adding a path. I should also search the other files for leftover uses of the old names.